When a metric value is written in scientific notation, such as "1.5e3" or "2E-6", the parser keeps only the digits, dots and commas. The exponent is lost and the value comes out wrong. Exponent notation should be read correctly, with or without a sign.

Inside the loop over `word`, each character is appended to `valueStr` only if it is a digit, '.' or ','. Anything else is skipped. So "1.5e3" collapses to "1.53", which is worse than a parse failure because it gives a wrong number without any error. I want 'e' or 'E' kept only when it really starts an exponent. That means `valueStr` already holds something, and the next character is a digit, or a sign followed by a digit. The `i + 1 < ilen` and `i + 2 < ilen` bounds keep the lookahead inside the word. A '-' or '+' is kept only when it comes straight after an 'e' or 'E' already in `valueStr`.

This guarding stops a unit letter or a stray 'e' in other text from being picked up. Whatever parses `valueStr` afterwards still needs a look to confirm it accepts exponent form, probably with the invariant culture given the ',' handling. Tests should cover "1.5e3", "2E-6" and "3e+2", a trailing "5e" with nothing after it, "e5" with no leading digits, and a unit word containing 'e' after a plain number.